The retry wrapper around our API calls does not really retry. Calls such as adding to the whitelist, checking the whitelist and searching stations hand the wrapper a request that has already been started. When that first attempt fails, later "retries" only look at the same failed task again and never send a new request. Transient network errors should lead to real fresh attempts, up to the retry count each call asks for.

At each call site the code currently passes `ApiHttp.Client.PostAsync(...)` straight into `ApiHttp.SendWithRetryAsync(..., 4)`. The argument is evaluated before the wrapper runs, so the POST is already in flight, and the wrapper gets a single Task. Whatever retry logic sits inside can only await that same Task again. A faulted task stays faulted, so the count of 4 has no effect and no second request is ever sent. The fix is to pass a factory, `() => ApiHttp.Client.PostAsync(url, parameters)`, so that every attempt calls PostAsync again. The parameters are a FormUrlEncodedContent built once. I need to check that reusing it across attempts is fine, since it is buffered. The other request files, which use ExecuteWithRetryAsync, RetryAsync, PostPollyAsync, WithPolicy and WithRetry, have the same mistake and get the same lambda treatment.

The wrappers' signatures have to change to accept a `Func<Task<HttpResponseMessage>>` in place of a Task, and that lives elsewhere. Where a prebuilt HttpRequestMessage is sent, one message cannot be sent twice. That call site has to copy the message for each attempt instead of reusing it. A test should give the wrapper a factory that fails a few times and then succeeds, and check that the factory is called once per attempt and never more than the retry count allows. A second check is that a call which succeeds at once sends exactly one request.